The test harness's command runner fails with "no live …" when a button's handler belongs to a behaviour on an object that starts inactive, such as the mission panel. Scripted button presses need to reach those handlers too, or tests cannot drive those flows.

Right now the runner takes the class name from the command, then finds a target with Object.FindObjectsOfType<MonoBehaviour>() and matches on the exact type. That call only returns behaviours on active objects. The scene builder now hides a number of panels at startup, the mission panel among them, so a command like "Mission.Something" throws "no live Mission" even though a real button could still call it.

I'll keep the active search as the first choice, so anything that already resolves picks the same object as before. Only when that search comes up empty do I look at GameScene.instance.transform.root.GetComponentsInChildren<MonoBehaviour>(true), which includes inactive children. It only covers the hierarchy under GameScene's root, and I expect the hidden panels to sit there, though that probably needs a check. If neither search finds a match, the runner still throws the same error. A test should call a handler on the hidden mission panel and check that it runs instead of throwing.